The DateInput dialog code is cluttered with explicit (Control) casts on dtpValue. The casts aren't needed because the date editor is already a control. They obscure intent and make the dialog harder to read alongside the other input dialogs. Remove the clutter without changing focus or validation behaviour.

Both DateInput constructors set ActiveControl to dtpValue through an explicit (Control) cast. Value_Validation does the same when calling ClearError and AddError. The validation method clears its own error on dtpValue, returns if the editor isn't Empty, and otherwise adds a MissingEnter("Date", 0) error tied to lblValue. I'm probably safe relying on dtpValue being a Control subclass, so the implicit upcast resolves to the same overloads. Dropping the casts changes nothing at runtime. The same cleanup is under way in the numeric and range dialogs and elsewhere, so this keeps the style consistent.

The one thing to watch is overload resolution on ClearError and AddError. If another overload takes a more specific parameter type that dtpValue matches better, removing the cast could pick a different method. Those signatures still need a look. A test should confirm that the dialog opens with focus on the date editor. It should also confirm that an empty date raises exactly one missing-date error, and that entering a date clears it.